The test fixture exposes only a store for each context, so a test has no simple way to seed rows before it queries them. I want to be able to test the StateStatus store against real tables alongside the Timescale tests, and have both test classes share one set of fresh databases rather than each creating its own.

Today StoreFixture's store accessor creates tables once per context type. It tracks which types it has set up in a set. It builds a context inline from the IDbContextFactory to run CreateTables, and then returns the IIoTServiceStore. TimescaleStoreTests takes the fixture through IClassFixture, so every test class that follows that pattern gets its own fixture and its own pair of databases. A new StateStatus test needs to insert EqStatus and AlmCode rows directly. Short of raw SQL through Execute, the only way to do that is to pull the factory out of Services by hand.

I'll add a public generic Context<TContext>() that returns a context from the factory. The table-creation path will use it too, so the factory lookup lives in one place. To share one fixture, I'll declare a "store" collection definition with ICollectionFixture<StoreFixture> and move TimescaleStoreTests onto [Collection("store")].

Because the collection shares the fixture, tables are created once per context type across classes. Tests in a collection don't run in parallel, but rows one class seeds are visible to the other. The test should check the point geometry and SRID, the null geometry, name-based lookup, and that BkCngHistory is absent from the entity type names.